Loading a MapInfo MIF/MID pair fails when the MID has Logical or Date columns. MapInfo writes a logical as T or F and a date as yyyyMMdd, and the row parser rejects both and throws. So a file that uses those column types, which is common, cannot be opened at all. Rows with such fields should load, with the values read as the matching boolean and date. Decimal parsing should stay independent of the device's culture.

The MID row reader splits each line on the delimiter. It converts each finished field, and also the final field with no trailing delimiter, by passing the text straight to Convert.ChangeType with the column's DataType and the invariant culture. That works for strings and numbers. Convert.ChangeType does not accept "T"/"F" as a Boolean, and it does not accept an eight-digit "20240315" as a DateTime, so it throws and the whole load fails. I'll route both conversion sites through one private static helper so they cannot drift apart. The helper maps exactly "T" and "F" to true and false when the column is Boolean. It parses an eight-character value with ParseExact "yyyyMMdd" in the invariant culture when the column is DateTime. Everything else falls through to the existing invariant-culture Convert.ChangeType, so the culture behaviour for decimals stays the same.

The checks are narrow on purpose. A Boolean field in any other form, such as "true", still reaches Convert.ChangeType. A date that is not eight characters long still goes the old way, and an eight-character string that is not a valid yyyyMMdd makes ParseExact throw, as bad text already does. Empty logical or date fields probably still throw; I leave that as it is. A test should write a MIF that declares Char, Logical and Date columns, with a MID row such as "Alpha",T,20240315, and check that the object loads with its name.